IsResourceRTL and IsResourceHebrew report false if they are checked before the resource manager has been used. Layout code that asks early gets the wrong direction or language. These properties should give the right answer whenever they are first called.

Today the private ResMgr constructor sets the static fields sIsResourceRTL and sIsResourceHebrew, and the two static properties simply return those fields. The doc comment says it plainly: the flags stay false until Mgr has been read once. So the answer depends on call order, and a caller that checks direction before anything touches Mgr gets false. I could require callers to touch Mgr first, or add an explicit init call. Both push the burden onto callers and are easy to forget. Instead each getter will read Mgr first, as in Mgr != null && flag. That forces the singleton to be built, and the left-to-right order of && means the field is read after the constructor has set it.

The same pattern appears in another resource class, and it gets the same fix there. The doc comment changes to match. A test should read IsResourceRTL or IsResourceHebrew first in a fresh process under an RTL or Hebrew culture and expect true. Mgr is probably never null, but the null check keeps the result false if it ever is.